In the block that fills the market-rate cell when auto-set of the last rate is checked, the local variable is named `xd`. That name says nothing about what it holds, which makes the fallback logic harder to follow. Rename it to describe the value it carries, and keep the behaviour exactly the same.

When chAutoSetLastNerkh is checked, the loop reads dtTolid[i].NerkheBazar into a local called xd. If that value is zero or less, it replaces it with GetSelectedNerkhBazar, using the row's IDKala and the index selected in cbNerkhToSetAsNerkhBazar. It then writes the result into the cMavadNerkheBazar cell. The comment above the block already explains this rule, but the name xd gives no hint that it is the market rate. A reader has to trace the assignment to learn what it holds.

I am renaming the local to nerkheBazar so it matches the field it comes from. I considered dropping the local and writing the cell directly, but keeping one named variable reads most clearly. The `<= 0` condition, the fallback call, the cell write and the else branch all stay exactly as they are. The variable is local to this if-block, so nothing else in the file needs to change. This is behaviour-neutral, and no new test is needed beyond the existing behaviour: a non-positive stored rate is replaced by the selected source, and a positive one is kept.